Filtering orders by a date range in RepPedido.GetListPedido fails at runtime. The query provider cannot translate the date-only comparison on DataCadastro into SQL. Listing orders between two dates should return every order registered on any day from the start date to the end date, inclusive.

GetListPedido passes Where a lambda that reads DataCadastro.Date and dataInicial.Date inside the expression tree. Entity Framework probably cannot translate DateTime.Date into SQL, so enumerating the IQueryable throws instead of filtering. The fix is to take the date part of both parameters into locals beforehand, which become plain query parameters. On the column side I use DbFunctions.TruncateTime so the database strips the time itself; this needs a using for System.Data.Entity. I could instead compare DataCadastro against the start of the day and the start of the next day. That avoids truncating the column, but it changes the bound logic, and TruncateTime keeps the existing inclusive semantics on both ends. Since TruncateTime returns a nullable DateTime, the comparisons lift to nullable, which is fine for a non-null column.

Separately, Validator is a static field that each instance sets in its constructor. That shares one validator across repositories and their contexts, so I make it an instance field.

A test should cover three things. An order stamped late on the final day must be included. One stamped on the start day must be included. One from the following day must be excluded.